In the sales plan grid, the group total rows add up every adjusted quantity column except NAdjustQty5. Its subtotal stays blank while the columns on either side are summed. Users need all six adjusted quantity columns totalled the same way so the group totals are complete and consistent.

Right now the code builds a cellList of CellExpCommon entries with eExpression.Sum for each column that gets totalled in the group rows. The adjusted quantities run NAdjustQty2, 3 and 4, then skip straight to NAdjustQty6. The comment above the list even names NAdjustQty5 as an example of a column left out. So the missing total is not a rendering fault. The column is simply never registered for summing.

The fix is to register NAdjustQty5 with Sum between 4 and 6, the same way its neighbours are registered, rather than adding special handling elsewhere. The comment then has to stop citing NAdjustQty5 as the untotalled example. I also need to check that the column name matches the grid's data field exactly, including the capital N, because the neighbouring entries mix "nRequireQty" and "NAdjustQty" casing. A test should check that a group total row shows the sum of NAdjustQty5 for its child rows, and that the other totals are unchanged.